The storm sewer calculation code is full of casts that do nothing. A GVFManhole is cast to GVFNodeBase just to set HmiID or Label, or to pass it to ReadCoordinates and SetNodeLocalConstraint. Values are boxed to object before being added to a list or dictionary, and new collections are cast to the interface they already implement. The support classes have the same pattern. This noise makes the element readers harder to read and review. The goal is to remove casts that add nothing, so the code says what it means, while the behaviour and the data produced stay the same.

Right now the method builds its collection as an ArrayList and casts it to IList. For each element id it creates a GVFManhole, then casts it to GVFNodeBase to set HmiID and Label and to call ReadCoordinates and SetNodeLocalConstraint. It boxes the node to object before idCollection.Add. At the end it casts a new HmIDToObjectHashtable to IHmIDToObjectDictionary and casts the list to object before storing it under ElementTypeId. All of these are upcasts or implicit conversions the compiler already does: GVFManhole derives from GVFNodeBase, ArrayList implements IList, and the hashtable implements the dictionary interface. The casts only add clutter and hide which lines do real work.

I'll keep every cast that changes meaning. The (string) cast on the idToObjectDictionary1 lookup is a downcast from object and has to stay. The casts to IUnitizedField and IHmIDToDoubleDictionary near the top I leave alone for now. One thing to check for each removal: if a derived class hides a member with the same name as a base-class member, removing the cast would bind to a different member. I'll confirm that HmiID, Label, and the ReadCoordinates and SetNodeLocalConstraint overloads resolve the same way without the cast, and that no overload takes GVFManhole directly. The same cleanup goes into the support class. There, FieldCache entries and hydrographTimes lose their IField cast, and m_inflowList loses its IListManager cast before .Count. Each one needs the same check that the member is reachable on the static type and isn't an explicit interface implementation.

Behaviour should not change at all. A test that reads a model with a few junction chambers and compares the returned dictionary should pin this down. The fields to compare are labels, ids, elevations, diameters, bolted cover, and the negative-transition-length error notification, checked against the results from before the cleanup. The build itself catches most mistakes.